The movement presets and the speed multiplier don't behave as configured. A swimmer ignores its preset's speed, strife speed, top velocity and damping, so it doesn't reach its 12 m/s pace or glide on after the stick is released. At a raised speed multiplier, forward thrust and flying up or down scale out of step with sideways movement. All three should scale by the multiplier exactly once.

The init routine copies only target and forwardGenerator from initValues. speed, strifeSpeed, maxVelocity and dumpVelocityValue keep whatever values the controller already had, so a mode such as swimming never picks up its preset's pace or damping. I'll copy those four fields alongside target. That way the preset decides the top speed the swimmer is held to and how quickly it slows once the input stops.

The multiplier problem is in the force maths. The combined vector v is already multiplied by multipler before AddForce, and that is the one scaling the sideways term gets. The forward term and the vertical pushes behave as if they were scaled a second time. `speed` probably already folds the multiplier in, while `_speed` holds the raw value. I still need to confirm that in the property. So I'll use `_speed` for the forward term in both the device path and the editor path. For up and down I'll drop the explicit `* multipler` and keep `speed`, so the climb is scaled once. The strife term stays as it is.

Tests should check that at a doubled multiplier both forward speed and climb speed come out about twice as large. They should also check that a swimmer tops out near 12 m/s and is still above 10 m/s shortly after the stick is let go.